In the usage-data PDF row rendering in DadosUtilizacaoPdf, the local variable holding the period text has an unclear name, drfd. Readers cannot tell what it is. It should have a descriptive name so the code explains itself. The rendered output must not change.

The code takes item.DataInicio into a local called drfd. When item.DataFim is not null, it appends " a " plus the end date. It then writes the result at x 55, posY - 25, truncated to 23 characters. The comment above says this value is the period, but the name drfd is unclear and forces a reader to work out its meaning from the surrounding lines. I'll rename it to periodo, which matches the comment and the Portuguese naming used elsewhere, such as Codigo and Descricao.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code needs to change. The null check on DataFim, the separator, the text position and the Truncate(23) call all stay as they are. A test, if there is one, only needs to confirm the row text is unchanged: the start date alone when DataFim is null, "start a end" otherwise, and a cut at 23 characters.